Across the app, the results of data queries are held in variables with cryptic names such as `jol`, `Jb`, `jOj`, `carr`, `rowos`, `jas` and `zs`. This makes the code hard to read and review. I want names that say what each variable holds, with behaviour left exactly as it is.

In this file, the block that looks up the plan group's location builds a query, calls `AppData.session.GetData` with `locParams`, and keeps the returned JObject in `jol`. It checks that `jol` and `jol["Table"]` are non-null and turns the table into `locTable`. From the first row it sets `Model.Loc_ID`. The name `jol` says nothing about what the object holds. The other handlers in the project use the same kind of opaque names, so the same rename is happening in those files as well.

I'm calling it `locData`, which matches the existing `locParams` and `locTable`. Every use of it sits inside this block, so renaming the declaration and its references is enough. The null checks, the query text and the row indexing stay exactly as they are. Because nothing should behave differently, a new test has little to pin down. It is enough that the project builds and that the location still loads from the first row.